The answer file that the network service writes back for each terminal is not covered by tests, so its handling could quietly change. The expected behaviour needs to be pinned down. Only the first line naming the command being waited on counts. A SUCCESS answer passes. Any other answer comes back as the message. Once an answer is taken, the file is gone. A file that names only other commands must stay untouched.

tpExtractResponse takes a terminal number, the command being waited on, and a ByRef answer string. It reads the answer file under tpSysInfo.NetResponsePath, and the tests here use the terminal number followed by "Response.txt" as the file name. Each line holds a command and a result, separated by a tab. I want the settings tests to state the contract directly, because the polling code probably depends on two things. First, an answer is consumed exactly once. Second, an answer meant for a different command is not thrown away. I still need to check the function body to confirm it behaves this way and does not only happen to in common cases.

The test points tpSysInfo.NetResponsePath at the test Root. It writes a file holding a line for another command ahead of a SET NAME line that says SUCCESS. Asking for a command that is absent must return False, leave answer empty, and keep the file. The next call for SET NAME proves the file is still there by returning True with "SUCCESS", and afterwards the file must be gone. A repeat call must return False. A second file with "ERROR: Time Out" for SET PASSWORD must return False, pass that text back through answer, and also delete the file. This way an error answer is not read again on the next poll.